Three integration test classes (ConfigStoreTests, ResourceDiscoveryTests and IdentityTests) each declare their own nested copy of the same fixture. That fixture starts a hub process, creates the first administrator and signs in. Every fix to it has to be made three times. We want one shared definition that all three classes use, with no change in test behavior.

ConfigStoreTests, ResourceDiscoveryTests and IdentityTests each nest a Hub class implementing IAsyncLifetime. Each one starts a HubProcess, calls CreateAdministratorAsync, stores the token from AccessTokenAsync, and disposes the process afterwards. The copies are identical except in IdentityTests. That one first asserts, inside InitializeAsync, that has-administrator returns NotFound. I'll move a single public fixture next to HubApi and point every IClassFixture and constructor at it. ConfigStoreTests only needs its base type and constructor parameter renamed.

The IdentityTests assertion is the catch. I won't put xUnit asserts in shared setup, and other classes shouldn't carry that check. So the fixture records the status code from has-administrator before it creates the administrator, and exposes it. IdentityTests copies that value in its constructor and asserts NotFound inside The_first_administrator_is_created_once. If the check fails, it now shows up as that test failing rather than as a fixture error for the whole class. Beyond that, the existing tests should pass unchanged.